When a guild leader chooses a member to receive a guild copy drop, the confirmation box shows no proper yes/no choice. The leader needs to be able to accept or decline before the drop is given away, because a wrong click hands an item to the wrong member.

In ChoseDistMemberItem, clicking a member who may be given the drop builds a tips string from ChoseDistMemberLogic.choseDistTips, the item name and data.roleName. It then opens UIMsgBox.Show with the tips and the title text from CodeChineseCfg entry "553". The distribution request goes out only from the delegate set with SetRightBtnClickedDelegate. Show is called without a box type, so it probably falls back to a single-button style. In that case the leader is not really asked, and the right-button confirm the code relies on may not be there. I pass eMsgBoxType.MB_YESNO so the box has both choices and the right (yes) button drives the existing delegate. I leave the delegate alone. Members drawn red still refuse the click earlier in the method.

A test should cover two paths. For a distributable member, clicking yes sends exactly one distribution request naming that member, and the damage list is then requested again. For a red member, nothing is sent and no box opens. I should also check whether declining simply closes the box without sending anything.